The private helper that takes an annotation out of the part's simultaneous solve set is spelled with three n's ("Annnotation"). It is called from several places in the part class: when annotations are released during cleanup, when a single annotation is removed, and from two collection-changed handlers. The misspelling makes the name harder to search for and read, and it invites new callers to copy the typo. The method should have the correctly spelled name, and its behavior should stay exactly the same.

Right now a private method named AnnnotationRemovedFromPart takes a GdtAnnotation. It gets the tolerance collection from _partSimultaneous.GetTolerances() and looks up the annotation's index with IndexOf. There are four call sites. One is the loop that releases every entry in _annotations. One is the single-annotation removal path, which also takes the annotation out of _annotations and releases it. The other two are event handlers that react to an AnnotationRemoved action, and one of those also raises OnPartChanged. The only problem is the extra "n" in the name. Nothing about the logic is wrong.

Because the method is private, renaming it directly is enough. I don't need a forwarding alias or an obsolete shim, since nothing outside the class can call it. I'll rename the declaration and all four call sites together so the class still compiles. I'll leave the comments alone: they already describe the cleanup in plain words and never use the misspelled identifier. I'll also keep the order at the cleanup and single-removal call sites unchanged, with ReleaseFeatureReferences first, then the solve-set removal, then ReleaseGdtObject. The comments say that order matters, because the annotation has to leave the solve set before its COM reference is released.

The existing comment says that running the cleanup twice is harmless because it only deletes entries that are present, and that stays true since the body is untouched. It's probably worth a quick search of the project for any reflection or string-based reference to the old name, though that seems unlikely for a private method. No new test is needed. If removal tests already exist, they should still pass: after an annotation is removed, it should no longer appear in _partSimultaneous.GetTolerances().